The connection settings screen has three problems. When the database host is blank, its field shows the blank value and does not fall back to the web service host. When the server answers something other than the web service's JSON, such as an error page, a 404, or a NAO_ENCONTRADO or FALHA text, the connection test crashes or misbehaves instead of showing the "could not connect" message. A scanned QR code that splits into five parts but is not key=value settings is accepted as a configuration. The screen should handle all three cleanly.

In Iniciar, the database-host field is filled by checking whether ConfigSistema.Host is empty, not HostDB. So a blank Host leaves the field blank, and a set Host with an empty HostDB also shows an empty field. The intended fallback is clearly "use Host when HostDB is empty", so I check HostDB instead. In the test handler, the reply is run through JObject.Parse and then indexed with ["Status"]. Any non-JSON body throws, and JSON without a Status key gives null, so the Value call fails. Either way the user never sees FALHA_POSSIVEIS_CAUSAS.

I pull the status out first, with a null-conditional on the Status token, inside a try/catch that just leaves status null. Then the existing condition compares "SUCESSO" against that value, keeping the empty-reply check, so every unparseable or status-less reply takes the same failure alert and returns. I prefer this to sniffing the text for known markers. A page from another server can say anything, and treating "not a SUCESSO status" as failure covers every case.

For the QR code, a count of at least five parts is too weak: any text with four semicolons passes and is then read as settings. I also require each of the first five parts to contain "=", which needs System.Linq. A test should point the test button at a host that replies with a 404 and confirm the "Não foi possível conectar!" alert appears, along with the existing stopped-server case. The related InsertAll and "FALHA" exact-match changes elsewhere probably belong to the same hardening.